The moon renderer and its GPU-vs-CPU diagnostic contain redundant code that makes them harder to read and review. When the cloud layer changes, the new layer is first copied into a throwaway local before it is assigned to each object. The earthshine brightness is divided by a guarded constant that always comes to 1. The CPU bake time is stored as a double and then cast back to an integer just to print it. I want these spots simplified so the intent is obvious, with rendering output and the diagnostic report text exactly as they are today.

When cloudLayer is non-negative and differs from layer, the code sets layer and then copies it into a local, cloudLayer2. That local is assigned to corona, lit, haze, halo and occluder, and to sunDisc and sunGlare when sunDisc is not null. The copy adds nothing, because layer already holds the value at that point. Assigning layer directly to the same objects, under the same null check on sunDisc, keeps the behaviour identical.

The earthshine display value passes earthshine * 1.5 / Math.Max(1e-9, 1.0) into ToneMap.ApplyLocal. The Math.Max is over two constants, so it always evaluates to 1.0 and the division is a no-op. It is probably left over from a normaliser that used to be a variable. Dropping it leaves earthshine * 1.5 scaling a white Rgb, with the same adaptation and tone exponent and the same .G read afterwards. In floating point, dividing by exactly 1.0 returns the same value, so the result is bit-for-bit unchanged.

In the diagnostic, cpuMs takes sw.ElapsedMilliseconds, which is a long, and stores it as a double. The only use I can find is the string.Format call, which casts it back with (long)cpuMs. Declaring cpuMs as long and passing it straight through removes both conversions. The {10} placeholder has no format specifier, so a long prints the same whole number as before. I still need to confirm nothing else in that method reads cpuMs as a double. If something does, a long would change its arithmetic.

Other places get matching tidy-ups: a redundant int cast in the phase-law lookup, renamed temporaries in the disc-to-body rotation, and EclipseKind.None comparisons in place of literal zero. None of these should change behaviour. A useful check is to run the GPU-vs-CPU comparison before and after and confirm the report string and the pixel statistics match. I would also pin that earthshineDisplay equals ApplyLocal of white times earthshine * 1.5 for a few phase angles, and that a cloud-layer change still moves every object, including the sun disc and glare when present.